Stop() in the XML Transform engine reports "XML Transform engine stopped." from two places: an early-return branch for when no watcher exists and the normal path. Behaviour should stay exactly the same, but the message should come from one place so later edits cannot make the two copies drift apart.

Right now Stop checks whether _fileWatcher is null. If it is, Stop reports the stopped message and returns. If it is not, Stop turns off EnableRaisingEvents, unhooks the Changed, Deleted and Renamed handlers, and then reports the same message. The duplication is the only problem. Someone who edits the message text or adds shutdown work after the watcher teardown could easily update just one of the two paths.

I will flip the null check into a positive guard around the watcher teardown and let the code fall through to a single ReportMessage call. Both cases keep their current behaviour: a null watcher still just reports, and a live watcher is still unhooked and then reports. A test should show that Stop reports the message exactly once whether or not Start created the watcher, and that after Stop the handlers no longer fire.